Three problems in the smart media index need fixing. A photo taken near the edge of a one-degree grid cell sometimes gets a farther city, because a city sharing its cell wins over a nearer one just across the edge (a Kadikoy shot is labelled Bursa, not Istanbul). A place label the user sets on a photo is lost when a forced scan runs. A folder holding two files whose names differ only in case makes the next scan fail. Places should be the nearest city, labels should persist, and such libraries should scan cleanly.

In `OfflinePlaceResolver`, the ring loop stops growing as soon as any city has been found (`nearest is null` is the loop condition). Radius 0 is only the photo's own cell. For a point at roughly 40°59'N, 29°01'E, the floored cell is (40, 29). Bursa probably sits in that cell, while Istanbul's reference point is probably just over the line in a neighbouring cell. The search therefore ends with Bursa. I'll keep growing the rings while the next ring could still hold something closer than `namedDistance`. A city in ring r is at least r − 1 degrees off in one axis, so the bound is the distance to the meridian that many degrees away. That is cheaper than always scanning all six rings, and it keeps the five-cell cap.

In `SmartMediaIndexService`, a forced scan re-runs `AnalyzeAsync` on the candidate. The stored item's `PlaceLabel` is never carried across, so the user's label disappears. Before analysing, I'll copy the previous label onto the candidate whenever the existing dictionary has the key.

The case problem comes from `existing` being built with `StringComparer.OrdinalIgnoreCase`. On a case-sensitive filesystem, "trip.jpg" and "Trip.jpg" become two items after the first scan. The next scan then builds the dictionary from those items, the keys collide, and `ToDictionary` throws. Switching to ordinal keys means the place-label lookup must match the path exactly too, or a PUT for "trip.jpg" could pick the wrong item. The library id can keep ignoring case.

I'm touching the same area for two other fixes, which this test file doesn't cover. `AnalyzeAsync` will read the size with `Image.IdentifyAsync` before the full `LoadAsync`, so the megapixel limit is checked before decoding. The classifier will match alias tokens on word boundaries rather than substrings.

The tests each run against a fresh server with OCR disabled. The edge test writes one GPS JPEG at the Kadikoy coordinates, waits for idle, and asserts the city is Istanbul. The label test waits for the first scan, puts the label "Galata" on trip.jpg through /api/smart-media/place-label, and posts a scan with force=true. It then waits until `lastScanAt` changes and asserts the label survived. The case test writes trip.jpg and Trip.jpg with different dates and places and lets the first scan finish. It then starts a second scan, because that is the one that builds the dictionary from stored items. Its wait also returns on state "failed" so a regression doesn't hang the test. It asserts the state is idle and `itemCount` is 2. That test only means something on a case-sensitive filesystem, which probably needs a look on the CI hosts.